The battery slave's request handlers snapshot the registered callbacks without taking the lock that guards registration and unregistration. If a callback is added or removed on another thread while a request is being dispatched, the snapshot can be corrupt or the copy can throw. Dispatch should take a consistent snapshot of the callback pool so concurrent registration cannot break message handling.

Right now each TryHandle method, for example TryHandleEnableChargerTestModeReq, TryHandleGetGasGaugeMonitoringStateReq and TryHandleCheckChargerStatusReq, iterates over _callbacksPool.ToArray(). The comment already says the copy exists so callbacks can register or unregister during dispatch, but it also admits the copy is taken without the lock. The copy happens without the lock, so the race is still there. If _callbacksPool is an ordinary collection, ToArray can run at the same moment as an Add or Remove and produce a torn array or an exception. I'm inferring that registration locks on _callbacksPool itself. I still need to check the register and unregister code to confirm it uses that same object.

I'll put the locked copy in one private helper, CopyCallbacks, that returns the array, and call it from every handler instead of repeating lock blocks. The loop stays outside the lock, so a callback that registers or unregisters from inside dispatch won't deadlock or change the current iteration. An empty pool still yields an empty array, and the handlers still return true. Every other handler in the file that uses the bare ToArray needs the same change. A test should register and unregister callbacks from other threads while dispatching many requests and check that no exception occurs. It should also check that a callback removing itself during dispatch is still invoked for that message.